The queue screen's Google Cloud Print register, update and deregister buttons need a clean path through the Google integration service. Today the controller converts the queue itself and holds duplicate action definitions. The service should accept a queue id and check beforehand whether the integration is on and authorized, and whether the queue is already registered.

The Google service already registers, updates and unregisters a queue through RegisterQueueAsync, UpdateQueueRegistrationAsync and UnregisterQueueAsync, but those take a mobile queue. So the controller has to call queueService.GetQueueAsMobile(id) itself. The controller also defines RegisterGoogleQueueAsync twice: once in a conditionally compiled block and once outside it, alongside Deregister and Update versions. I will add id-based RegisterPrinterAsync, UpdatePrinterAsync and DeregisterPrinterAsync to the interface so the service does the conversion. The duplicate controller actions then go away, and the #endif moves so the remaining actions and validation helpers compile.

Validation also belongs in the service. ValidateQueueToUpdateAsync fails under the GOOGLECONNECTFAILED key when TestIntegrationAsync returns false. ValidateQueueToRegisterAsync runs that check first and adds a "GoogleAdded" error only when the first check passed and queue.GoogleAdded is set. Both take a DataLayer.Queue, because the controller loads the queue with GetQueue(id, true). Any other implementers or test fakes of the interface probably need the new members too. Tests should cover three cases: an unauthorized integration gives only the connect error, an already-registered queue gives the GoogleAdded error, and an unregistered queue passes.